Each form test class in the Digitalizacion.Tests suite has its own private copy of the same "open the form" routine: create the form, show it, let pending events run, and return it. The verification tests even take a lote argument that is never used. Fixing one copy means hunting down the rest, and new form tests start by pasting yet another copy. I want one shared way, in the common test environment, to open any of these forms ready for use. Every test should keep behaving exactly as it does now.

In VerificacionTests, the private Abrir(Lote lote) builds a new frmVerificacion, calls Show, runs Application.DoEvents once and returns the form. The lote parameter is never read. The form finds its work through the database and settings, not through the argument. IndizacionGeneralTests, CorreccionGeneralTests and CorreccionTests each have the same body with only the form type changed: frmIndizacionGeneral, frmcorreccionGeneral and frmCorreccion. Probably other test classes I am touching in this pass have it too. The duplication adds no value. The only thing that differs between the copies is the type, which is exactly what a generic type parameter can carry.

So I'll put a single generic Abrir on Entorno, next to the helpers the tests already share: Pulsar, Clic, Consultar, NuevoLote and so on. It needs a Form constraint and a new() constraint so it can construct and show the instance. Every form here has a parameterless constructor, since each local helper calls new with no arguments. The call order matters and has to stay the same. It must construct, then Show, then DoEvents, and only then return. Assertions such as reading grdDocumentos.CurrentRow right after opening depend on Load having run and the first layout messages having been processed. If the helper skipped DoEvents, the first keystroke tests in the verification class would probably see no current row.

I considered keeping a thin local wrapper per class that forwards to the shared one. That would leave the same clutter in place and does not earn its keep. I also considered giving the shared helper a lote parameter to match the verification signature. Nothing uses it, so passing it would suggest a dependency the forms don't have. Call sites will drop the argument. The lote variable is still needed in those tests for its assertions, such as lote.Pagina, lote.Imagen and lote.Id, so it stays.

There are edge cases in how tests hold the form. Most wrap it in a using block, and that keeps working because the helper returns the concrete form type. A few assign it to a plain var without disposing, such as the button test near the end of the verification class and the closing tests in the correction classes. Their behaviour depends on what the test does afterwards, and the shared helper doesn't change that. The type argument matters too. Returning T rather than Form keeps access to designer fields like grdDocumentos, CtrlForzarLectura, Tipo2 and IMGeditPrincipal without casts.

The same cleanup covers the mouse drags. The indexing and correction tests each send OnMouseDown, OnMouseMove and OnMouseUp through Entorno.Raton with the left button, from 60,90 to 360,240. A shared drag helper on Entorno should send those same three events in that order with the same button and coordinates. The lupa assertions on Zoom and Origen should then hold unchanged. Raton itself stays available for single events.

For verification I don't need new behaviour tests. The existing tests in each affected class are the check, and they should pass untouched apart from the call sites. If I add anything, it should pin down that the shared helper returns a form that is already visible with its Load handler run, and that the drag helper produces the same down, move and up sequence as the three manual calls. Once the per-class copies are gone, any unused using directives such as System.Windows.Forms still need a look in each file.